In the first-run wizard's create-account flow, a user can fill in every field on the online new-account page, leave the terms-of-service box unticked, and press Next. The account-creation request is still sent in the background. The wizard should instead stay on that page and show the usual validation error message until the terms box is ticked. Once it is ticked, creation should go ahead as before.

When the user moves forward from Page.OnlineNewAccount, the presenter calls m_view.Validate for that page. It then decides whether validation errors stop the move. The account object has a ValidateTermsOptIn check, but it is protected, so the presenter can't call it. The terms flag is probably only checked if something else runs that check, and nothing seems to do so for an untouched box. So an untouched checkbox never records an error, and the background create task starts anyway. My fix is to make ValidateTermsOptIn protected internal. The presenter will then call it with the current TermsOptIn value right after the view validation, so its error counts in the same "validation errors?" check that follows. I prefer this to adding a separate terms check in the presenter, because it reuses the account's own rule and message path.

The existing create-account test now reaches the Next step with TermsOptIn false. It has to set TermsOptIn to true first, or it will no longer see a background task. The new test fills every other field and stubs the email and password validators to succeed. With the box unticked, it checks three things: the move is cancelled, no background task runs, and ErrorMessage equals the wizard's "ValidationError" text. After ticking the box, the next attempt should start exactly one task.